The shop tests carry prefixes like Job20_ and Job21_ in their method names. These look like leftovers from internal work tracking. They mean nothing to someone reading a test report, and they make the names longer and harder to scan. The names should just say what behaviour each test checks, such as buying an upgrade level, refusing a purchase, or the controller shop buying with the index trigger. This should be consistent with how the other tests in the suite are named. The test bodies and what they check should not change.

In the shop test class, several [Fact] and [Theory] methods start with a work-item tag: Job20_ on most of them and Job21_ on the one-off unlocks test. The rest of each name already describes the behaviour in full, for example GazeAtAnUpgradeShowsItsPriceAndFireBuysALevel or SecondScaleSignsStopAtTheirEndLevels. The prefix adds nothing a reader can use, and when a test fails it pushes the useful part of the name further along the line. I want the names to be self-describing. That means dropping the prefix and leaving the descriptive remainder exactly as it is.

I consider a few alternatives. I could group the tests by job, but the tests already sit together in one class, and a grouping by work item says nothing about the behaviour. I could use traits or categories to keep the link to the job, but the tag probably isn't needed at run time at all. A plain rename is the smallest change, and it leaves the assertions untouched. I keep each [InlineData] set on the theory, and I keep the bool controller parameter on TheOtherShopsChargeForMovementOnlyUntilItIsBought.

One edge case is a name clash. After stripping the prefix, a name could collide with a test that already exists in the class. I need to check the whole class for that, especially the earlier tests above line 69, which I'm not renaming here. Xunit finds tests by reflection, so nothing calls these methods by name. Still, any CI filter, documentation or run script that selects tests by the Job20 or Job21 string would stop matching, and I should look for those. Other test files probably use the same prefix style. Since the goal is consistency across the suite, I should strip the prefix from them too.

No new test is needed, because the behaviour stays the same. The check is that the suite still finds the same number of tests, which includes both theory cases. Each renamed test should keep passing with its original PlayerPrefs setup, for example PIDA at 10 with bank at 5001 or 5000, and reload at 19 or 28.